The wall-destruction test checks that the game ends only after the wall of tombs takes its final hit. It does not check that the wall's health bar object disappears once the wall is destroyed. A leftover bar after game over would go unnoticed. The test should cover both.

Right now the test runs "inicio", finds the "muro de tumbas" Muro and calls DanoMuro(5) twenty times. It then asserts that FinPartida is still inactive and that HealtBar's localScale.x is 0. One more DanoMuro(5) should end the game, and the test then asserts FinPartida is active. Nothing checks the "BarraMuro" object, so a health bar that outlives the destroyed wall would pass.

I want two extra assertions. GameObject.Find("BarraMuro") should be non-null while the wall still stands at zero scale, and null after the final hit. Unity's Destroy runs deferred, and activation may settle over frames, so I'll put Comando("wait 0.02") before each check. That is probably enough for a frame to pass. The pre-hit existence check matters because without it a null after the hit proves nothing: the bar might never have been found under that name at all.